Images loaded from JPEG 2000 data are embedded in PDFs with no width or height. The JPXDecode filter lets the data carry its own colour space, but width and height are still needed on every image. Without them, viewers may reject or misrender the image. The image's dimensions should come from the JPEG 2000 data itself.

Right now the JPEG 2000 path copies the input into SplitSelection's internal stream and sets the filter to JPXDecode. Its comment claims JPEG 2000 data describes width, height and colour space itself, so nothing else is written. That holds for the colour space but not for the dimensions, which every image object needs. So Width and Height stay unset for these images. To fill them I need the header. ProjectToken in the PCL namespace already drives the OpenJpeg decoder in OrderPlugin, but only as part of a full decode. Decoding every sample just to learn the size would be wasteful.

So I am splitting the header step out into a ReadHeader method. It picks the format from the signature: a leading FF 4F means a bare codestream, otherwise JP2. It sets up the decoder, keeps it in a field, returns the JPXImage, and throws InvalidDataException on failure. OrderPlugin then calls ReadHeader and decodes with the stored decoder. Here I rewind the internal stream to position 0 before reading, because writing leaves it at the end. Then I set Width and Height from the header. This file needs a using for OpenJpeg. Tests should cover both the codestream and JP2 inputs and check that the dimensions are correct. They should also check that OrderPlugin still decodes.